In the camera-edit code of the view, each block that records an undoable value change for position, look-at, heading or pitch stores the found key frame's index in a local named `keyFrame`. The name reads as if it held the key frame itself, while the line just above already holds the frame object in `key`, and the value is then assigned to a property called `KeyFrameIndex`. The two names are easy to mix up when reading or editing these blocks. The local should be named for what it holds, an index (or -1), so the blocks read clearly. Behaviour must not change.

In each of these branches the code compares the camera's original state, kept in `_origCam`, with the current value. Where they differ, it asks the relevant property for the key at `LfsRecordController.FrameIndex` through `GetKeyAtTime`, casting to `CustomPoint3DKeyFrame` or `CustomDoubleKeyFrame`. It then works out an integer: the key's `KeyFrameIndex` if a key exists, otherwise -1. That integer goes into the `KeyFrameIndex` initializer of a `UserActionKeyFramePoint3DValueChanged` or `UserActionKeyFrameDoubleValueChanged`, along with the layer index, property index and a value offset. The offset is computed with `Point3D.Subtract` for points and plain subtraction for doubles.

The problem is only naming. The integer local is called `keyFrame`, sitting directly under a local `key` that really is the key frame object. A reader sees `KeyFrameIndex = keyFrame` and may think an object is being put into an index slot, or be tempted to use `keyFrame` where a frame is needed. Renaming it `keyFrameIndex` matches the property it feeds and the member it reads. It also makes the -1 sentinel clearly an index value meaning "no key at this frame".

I could instead drop the local and put the conditional expression straight into the object initializer. But the initializer lines are already long, packing three assignments onto one line. Keeping a named local keeps those lines readable. Another option is to rename `key` to `keyFrame` as well, but that would touch more lines for no gain. `key` is clear enough next to `keyFrameIndex`.

There are five such blocks in this stretch: two in the branch handling position and look-at, and three in the branch handling position, heading and pitch. I will rename in all of them so the pattern stays uniform. Each local is scoped to its own `if` block, so the new name cannot clash across blocks. It also cannot collide with the `KeyFrameIndex` property: that appears only as an initializer target, which C# resolves against the action type, not the local scope. Each declaration and its single use inside that block must both change. If a use were missed, the compiler would flag it, since the old name would no longer exist.

Edge cases do not change. A null key still gives -1, the casts are the same, and the comparisons against `_origCam` that guard each record are untouched. The rename is local, so nothing outside these methods depends on it. Other places in the project probably use the same `keyFrame` pattern for indices, and they may deserve the same treatment later. I will leave them for a separate look rather than widen this edit.

No new behaviour needs a test. If camera-manipulation tests exist, they should still pass. The useful thing to pin down is that, after an edit of position, look-at, heading or pitch, the recorded action carries the key's index when a key sits on the current frame, and -1 when none does. The value offset should equal the current value minus the original. A clean build plus those checks confirms the rename is purely cosmetic.